The input controller for the pool table is hard to read. Its chained assignments for power and angle are wrapped in redundant nested parentheses. The power-reset tween also uses an old-style anonymous delegate block where a one-line lambda would do. Together these make simple "keep these in sync" statements look more complex than they are. Please tidy this file to match the cleanup going on in the related input classes. Runtime behaviour must not change.

Right now PowerButtonReleased, PowerButtonHold and the reset branch of the event handler write to cueController.Power and indicator.Power through a parenthesized chained assignment. CueAngleValueChange fans a single Angle out to aim, cueController, indicator, placement and paddles through four levels of nested parentheses. Assignment in C# is right-associative and evaluates to the assigned value, so the parentheses add nothing. Dropping them keeps the order of evaluation and the final values exactly as they are. I keep the NaN/Infinity guard around the angle fan-out untouched, since it is real logic. The existing comments about the single-assignment sync and the 0.35 s ease stay valid too.

The cancel branch builds its tween with a multi-line delegate(float s) block that only forwards to PowerButtonHold. A lambda, value => PowerButtonHold(value), reads better. I keep it a wrapper rather than a method group because DOTween.To's setter parameter probably has overloads, and a lambda is the least risky form there. The getter, the target of 0f, the 0.35f duration and Ease.InOutQuad all stay the same. So does the resetTween assignment, which lets a later start kill it. No other callers need to change. A test only has to confirm behaviour is unchanged: after an angle change, all five components share the value. Releasing the button sets both powers and enters play mode. Cancelling eases power to zero.